The date/time parsing routine that turns a byte buffer into a DateTime uses throwaway names for its intermediate arrays (bytes1 through bytes5). A reader can't tell which field each array starts at without counting skips. I want these intermediates renamed so each one says which field it begins with. Behaviour must stay exactly the same. This is a readability cleanup for whoever next maintains or debugs the decoding.

The method reads the year from the first two bytes, reversed and read with BitConverter.ToInt16. It then walks the buffer one field at a time: bytes.Skip(2) gives an array starting at the month, and each later step skips one more byte to reach day, hour, minute and second. The first byte of each array is copied into the matching one-byte buffer. The arrays are named bytes1 to bytes5, so the link between bytes3 and the hour exists only in the reader's head. I'll rename them fromMonth, fromDay, fromHour, fromMinute and fromSecond. Each name then states where that slice begins, and each Array.Copy reads as "take the first byte of the slice starting at X."

I could rewrite the whole thing with direct indexing (bytes[2], bytes[3] and so on). That would be tidier, but it changes the code's form and could change behaviour on short input, because Skip on a too-short array yields an empty array instead of failing on an index. I'm keeping this to a pure rename. Skip counts, copy lengths and the DateTime construction stay the same. A test that decodes a known buffer, such as a year of 2024 with set month, day and time values, should produce the same DateTime before and after.